The battle manager no longer matches the current unit, display and stat enums, and it fails to build. Beyond that, the summon shield effects give the wrong stat. The effect that passes the summoner's max shield to a summon, and the one that grants a share of the summon's max HP, both raise Constitution when they should raise maximum shield. The effect that turns shield into summon magic raises the old Magic stat. Enemy detection, player/enemy slot lookup and default targeting must work with the current enum names, so summons and targeting behave as designed.

The enemy test in summon creation is a range check on BattleUnitType. It starts at NormalEnemyMonster and ends at EnhanceEnemy, and the comment above it says the check depends on declaration order. Several display-type checks compare against BattleUnitDisplayType.Unit to mean the player side. These are in target picking, GetUnitInstance and the default cast position. The passive buff loop assigns pet.GetPassiveBuffIds() straight to an int[]. The enums now name the player side Player and the first enemy kind Enemy. The new BattleUnit and death-handling code already uses BattleUnitDisplayType.Enemy and builds its BattlePosition from GetDisplayType(unitType). The old names therefore no longer resolve.

For the range check, I keep the same shape and only move the lower bound to BattleUnitType.Enemy. Listing each enemy type would be more explicit, but it would drop the documented convention that new enemy kinds go between the two bounds. I still need to confirm that Enemy is declared before EnhanceEnemy, and that no player-side type sits between them. Otherwise isEnemy would silently mark summons as enemies and scale their stats with the enemy flag in GenerateUnitStats.

For the display checks, I replace Unit with Player everywhere. The comment on isPlayerTeam says the flag is true when the unit is not shown on the player side, so the comparison stays "not equal to Player". GetUnitInstance keeps returning PlayerUnits for the player display type and falls through to enemies otherwise. The fallback cast target still picks slot 0 on the opposing side: Enemy for a player-side caster, Player for everyone else.

The stat fixes change behaviour as well as naming. SumShield should give the summon max shield equal to the summoner's MaxShield, so its modifier targets StatsType.MaxShield. The effect after SumInhProj adds half of the summon's MaxHP, read after the earlier summon modifiers, and should also go to MaxShield rather than Constitution. Its comment still speaks of a constitution bonus, which I should reword so it describes a shield bonus. ShieldToSumMag now targets MagicDmg_Percent. Here the edge case is scale: the raw MaxShield value becomes a percentage increase, and a large shield could give a very large magic damage boost. I should check how StatsModifier interprets an Increase on a percent stat before treating the amount as correct.

GetPassiveBuffIds probably returns a collection rather than an array now, so I call ToArray() and keep the indexed loop. That needs System.Linq, or a ToArray on the returned type, so the usings at the top of this partial class file need a look. An empty result just skips the loop. The related ItemManageSystem edits follow the same enum reshaping: the main-hand slot type is now EquipmentSlotType.Weapon. Any other file that still uses NormalEnemyMonster, BattleUnitDisplayType.Unit, StatsType.Constitution for shields, or StatsType.Magic needs the same update.

Tests should cover a few things. A summon under SumShield should get extra max shield equal to the summoner's, with Constitution unchanged. The half-MaxHP effect should raise max shield by half of the post-modifier MaxHP. ShieldToSumMag should raise MagicDmg_Percent. A unit of type Enemy and one of type EnhanceEnemy should both count as enemies, while a summon type should not. A player-side unit with no target should aim at enemy slot 0, and GetUnitInstance should return PlayerUnits for a Player position.